When aligning MEP curves in horizontal mode, curves on opposite sides of the origin at the same distance are treated as equal and sorted together. This breaks the neighbour order, so adjacent pairs come out wrong. Curves should be ordered by their true position across the run.

In the horizontal branch of the ordering method, each curve gets a key made from the perpendicular XY intercept of its connector origin, computed by CalculatePerpendicularOffsetInXy, plus the origin's Z. The intercept is wrapped in Math.Abs before it is stored in sortedMepCurvesElements. That folds the line at the origin. A curve at −2 and one at +2 get the same key, and a curve at −3 sorts after one at +1. Pairs that are not adjacent across the run then become neighbours. The fix is to store the signed intercept, so the order follows actual position along the perpendicular. The summary comment changes from "absolute" to "signed" to match. The vertical branch already uses the intercept only as a tie-breaker, and I leave it alone.

One edge case: the sign depends on the direction of the normalize vector. If runs can have reversed directions, the order may flip. That is still consistent within one run, and the sign choice is probably fine, but it needs a look. A test should place curves on both sides of the origin, for example at −2, 1 and 3, and assert they come out in that order, not by distance.